Import validation rejects valid records. Any row with loan origination fees or loan discount fees marked as not financed fails with a validation error, even when no amount is paid or the paid flag is set. The check should reject only records where a paid amount exists but is marked neither paid nor financed.

Right now the origination-fee check throws ImportFieldValidationdException whenever AmountIsLoanOriginationFeesFinanced is false. That happens because the financed test sits on the far side of an OR, so it fires by itself. The loan discount check has the same shape. As a result, a row with zero fees, or with fees flagged as paid, is rejected just because it isn't financed. The intended rule is narrower: a positive paid amount must be accounted for, either as paid or as financed. Only when all three conditions hold together should the row fail. That means the outer operator has to be AND in both blocks.

With AND, the new behaviour is easy to reason about. A zero amount never throws. Paid=true never throws. Financed=true never throws. Only a positive amount with both flags false throws the existing error key.

Tests should cover each of those combinations for both fee types. One of them should confirm that a zero-fee, unfinanced row now imports cleanly.